When a configuration file is loaded, the app reads only its first line and checks it against a fixed comma-separated layout. Files written in the current format have fewer fields than that layout expects. They never match, so nothing is applied and the current stm_flash is simply shown again. Valid files should be recognised and their values applied. Files that really are malformed should still be left alone, as they are today.

The loader reads the first line of the file into files1. It then runs date_i, a compiled regex made of many repeated (\w*), groups, each group followed by a comma, and collects the matches with Matches. The comment after it says that if the line does not match, nothing changes and the current stm_flash is displayed again. So the number of comma-terminated groups decides whether a line is accepted at all. Right now the pattern asks for more fields than a correctly formed line contains. There are not enough commas for the pattern to find a run, so date_o comes back empty and the load silently does nothing.

The fix I'm choosing is to bring the pattern's group count down to match the real field layout, keeping everything else the same. Each field stays \w*, so empty fields still match, and RegexOptions.Compiled stays. I thought about replacing the regex with a string split, or making the count flexible with a quantifier. Both would change how later code reaches individual values, and a repeated quantified group keeps only its last capture, which would break numbered group access. Trimming the literal is the smallest change that keeps that access working.

What still needs a look is every place that reads date_o's Groups by index. No index may go past the new group count; otherwise it would quietly return an empty Success=false group rather than the value that was meant. Since the pattern has no anchor, a line with extra trailing fields still matches its prefix. A test should load a line with exactly the expected number of fields and check that each field lands in the right control. It should also check that a line with too few fields still leaves the display unchanged.